The VHDL-AMS parser picks among block declarative items with a switch over raw token numbers. Examples are 47, 110, 22, 28 and 9, and the follow-up test after ATTRIBUTE uses 6, 23, 93 and 109. A reader cannot tell which keyword each case handles without looking up the token table. Any renumbering of tokens would also silently send input to the wrong alternative. I want every case and comparison in this decision to name its keyword token, such as PROCEDURE, ATTRIBUTE, GROUP or IS. Parsing behaviour must stay exactly the same.

The decision for alt120 switches on input.LA(1) and assigns one of the numbered alternatives. Four tokens lead to alternative 1: 47, 48, 110 and 111. 26 and 27 share alternative 6. Two tokens need more lookahead. For 22, the code reads LA(2), and one branch picks alternative 11 when that token is 6, 23, 93, 109 or REFERENCE. For 28, the code reads LA(2) and then LA(3), and picks the group template (alternative 14) when the third token is 9. The rest are single-token cases: 50, 51, 38, 52, 56, 8, 44, 24, 57, 58 and 59. The mix is telling. REFERENCE is already written by name in the same condition as bare numbers, so names exist for at least some tokens. Either way, the numbers hide which keyword each branch is about.

I plan to replace each literal with its token name and leave the branching structure alone. The mapping I am using: PROCEDURE, FUNCTION, PURE, IMPURE for alternative 1. TYPE, SUBTYPE, CONSTANT, SIGNAL in order after that. SHARED and VARIABLE for alternative 6. FILE and ALIAS. ATTRIBUTE, with ACROSS, RANGETOK, THROUGH and TOLERANCE in the second-token test. DISCONNECT and USE. GROUP, with IS as the third-token test. NATURE, SUBNATURE and TERMINAL. The same substitution is going into the other decision methods for alt76, alt171, alt306 and alt308, so the parser reads consistently. I am not rewriting the decision logic because the goal is readability with identical behaviour. Any structural edit would risk changing which alternative wins.

The main risk is a name whose value differs from the literal it replaces. C# switch labels must be compile-time constants, so these names need to be const fields. Every name I use must be checked against the token definitions to confirm it carries the number it replaces. This matters beyond the switch. Elsewhere, conditions such as LA308_0 >= TYPE && LA308_0 <= SIGNAL and LA308_0 >= USE && LA308_0 <= QUANTITY rely on numeric ordering. A wrong value would therefore break range checks as well as single cases. A duplicate value would also be caught by the compiler as a repeated case label.

The comments around these branches still speak of "token type 22", "token type 28" and "token type 9". Once the code names ATTRIBUTE, GROUP and IS, those comments probably deserve the same wording, or they will look disconnected from the code below them. I will also check whether other numeric literals remain in the parts of this file I am not editing. Some, like 30, 32, 65, 75, 94 and 105 in the alt306 test, are being named in the other file as BREAK, CASE, IF, NULLTOK, WITH and PROCEDURAL.

A test should feed a declarative region one item starting with each keyword covered here and confirm the expected rule is taken. It should cover both ATTRIBUTE forms: a declaration, and a specification with each of ACROSS, RANGETOK, THROUGH, TOLERANCE and REFERENCE as the second token. It should also cover both GROUP forms, with and without IS after the identifier. Comparing the resulting parse trees before and after this change on a representative VHDL-AMS corpus would show that no alternative has shifted.